In the first tutorial, the step that asks the player to place a part on the board takes coordinates (4,4), but they are never used. The player can drop the panel anywhere. The tutorial should accept the panel only at that cell, so the guided step teaches the intended placement.

Right now the PutParts entry in Tutorial1 carries an int pair, { 4,4 }. The comment beside it says the manager only waits for IsEndAction on this command and never reads the pair. So the tutorial moves on wherever the panel is dropped, and the coordinates are dead data. I want the pair to mean the target board cell (x, y), with placement accepted only there. The tutorial table already holds the data, so the simplest fix is to read it rather than hard-code a cell in the placement code. That way each tutorial entry can name its own cell.

The real work is in PanelManager and in whatever dispatches tutorial commands. They need to pass the current Param to the placement check and reject drops on any other cell. The rejection should probably return the panel rather than ending the step. I still need to confirm the x/y order against how the board indexes cells. The comment here changes to describe the new meaning. A test should show that dropping at (4,4) finishes the step and that a drop on a neighbouring cell leaves the tutorial waiting.